Each of our tool windows and dialogs, including the hints window, is split between its code file and a separate companion file that holds its layout. That makes the forms harder to read, review and move around. Each form should be fully defined in its own single source file. It must look and behave exactly as it does today, and the project must still build.

HintsForm is declared partial. Its code file holds only the behaviour: the m_hints dictionary, the constructor, and the closing handler that sets e.Cancel and hides the window instead of letting it close. The list box it fills and the layout method the constructor probably calls live in the companion part. I'm making the class non-partial. I'm bringing the lbHints field and the layout method into this file, and the same goes for OptionsForm, Graph3D and ExtractFrames. The companion files then have to be removed from the project, or their members would be defined twice. I'll write the layout as plain designer-style code rather than restructure it, so the forms can still be opened in the designer.

The layout must match what the hints window has now. The list box is docked to fill, with IntegralHeight off, so it resizes smoothly. The window has a 254×120 client area, a sizable tool-window border, no taskbar entry, manual start position and the title "Hints". The FormClosing event must stay wired to HintsForm_FormClosing. If that wiring is dropped, closing would dispose the window and the hide behaviour would be lost. The form holds no components container, so I don't need to override Dispose. I still need to check that the companion file has no Dispose override I'd be dropping. A test should build the form and check that lbHints is present and docked. It should also check that closing the window leaves it alive and hidden.